The map grid's layout numbers appear as bare literals in ItemChip and in the other map objects. These are the 7 start rows, the 5 bridge rows, the 100-unit cell size and the -650 baseline. Changing the map layout means hunting down every copy, and any copy that is missed makes items drift out of alignment with the grid. All of these values should come from a single shared definition.

Right now ItemChip places itself with ((y + 7 + 5) * 100) - 650 vertically and -250 + x * 100 horizontally. GetCurrentDistance subtracts -650. EnemyObj, ObstacleChip, EffectChip and PlayerObj repeat the same numbers. MapManager builds its rows with 7 start lines and 5 spacer lines. If any of these copies goes out of sync, an item's collision distance no longer matches the row it is drawn on. I'm replacing the literals with the shared Define constants: MAP_START_AREA, MAP_START_BRIDEG, MAP_SIZE and MAP_INIT_MIN. The name BRIDEG is already used by the PLAYER_POS_TYPE constants, so I'm keeping that spelling.

I'm leaving the -250 lane offset as a literal, as the other objects also do. That one probably deserves its own constant later. The values have to stay numerically identical. A test should check that row 0 still maps to 550, that lane 0 maps to -250, and that GetCurrentDistance equals _distance_y + 650.